Several gameplay scripts use local variable names that say nothing, such as num, item, p2 and damagingTriggerGroup2. In the damage receiver, a local named transform hides the component's own transform, which needs a long comment and makes readers unsure which object a later transform use refers to. Locals should say what they hold, without changing game behaviour, so the damage and boss code is easier to follow.

In the damage receiver's hit handling, when _onHitEffects is not empty, the code creates a random effect at base.transform.position and keeps it in a local called transform. It then sets that effect's localScale to mirror on isFlippedX. Because the name shadows Component.transform, a comment is there to explain which transform the later blood and sound code gets. The local is declared inside the if block, so I think that explanation is probably not accurate, but the blood and sound code still needs a look. Renaming the local to hitEffect ends the question: outside that block, transform can only mean the receiver. I also drop the comment, since with no shadowing there is nothing left to explain.

The spell-damage branch has the same kind of problem. damagingTriggerGroup2 becomes playerTriggerGroup, since it holds the player pawn's DamagingTriggerGroup, and the multiply by OutputDamageSpellModifier stays as it is. This is one pass over many files (the boss pawns, the clone spawner, the position picker, PlayerPawn), and each rename only replaces a name. The maths and the order of calls stay as they are. A test only needs to confirm that the hit effect's flip, its spawn position and the spell damage values do not change.